When a review quiz is opened in a maximized window, a question that has a photo does not lay out properly. The answers are not placed under the photo within the visible quiz area, so users cannot reliably see or click them. The answers should sit below the photo and stay clickable.

The host form's `container` panel is docked to `Top` with a fixed designer height of 406. When the form grows to a maximized size such as 1366×738, the quiz does not stretch, so the lower part of the form goes unused. Inside the question control, `panelEx3` adds `pnlPhoto` before `pnlAnswer`. Docked children lay out in reverse order of their z-order, so this ordering probably decides whether the answers end up under the photo or somewhere else. I am changing two things. I will dock `container` with `Fill` so the quiz takes the whole window, and I will swap the add order of `pnlPhoto` and `pnlAnswer` so the photo is laid out first and the answers follow below it. I still need to check the docking of the other panels in `panelEx3`.

The test resizes the form to 1366×738 and reviews all articles. It then switches to tab 1 and checks that the first question has a photo. It needs to pin down three things. Each of the three `ucAnswer` controls must have its top between the photo's bottom edge and `quiz.Height` minus the answer's height, measured in quiz client coordinates. Checking `answers[0]` must mark the question as answered.